The artifact endpoints turn a denied access check into an HTTP response through three helpers with different names, one of them the opaque Program.jgg. Maintainers want a single, clearly named conversion used everywhere, so denied requests stay consistent and the code is easier to read.

Every optimization artifact endpoint in this file runs CheckOptimizationArtifactAccessAsync on the artifact name and, if access.Allowed is false, returns Program.jgg(access.Error). That covers the CSV export, the parameter sensitivity points and the sensitivity CSV. Other Program partials do the same job with other helpers: the job history endpoints also call jgg, a backtest markers path calls ArtifactAccessResult, and a backtest job endpoint calls ToHttpResult. The name jgg gives no hint of what it does, and having three helpers for one mapping leaves room for them to drift apart.

I'm settling on ToArtifactAccessResult and pointing every call site at it, instead of keeping one of the existing names. ArtifactAccessResult reads like a type, and ToHttpResult is too general. The call sites here only change which helper they call. The helper probably has to be defined or renamed in a file I haven't opened, and I still need to check that the old helpers had the same error-to-status mapping before merging them. A test should check that a denied artifact returns the same status on each endpoint.